Searching the product-code list is erratic: every keystroke still triggers its own filter a second later, so the list flickers through intermediate results. Also, a removed product code reappears as soon as the list is filtered again. Filtering should run once, on the settled search text, and removed items should stay removed.

Right now the SearchText setter creates a new one-shot Timer on every keystroke and starts it at 1000 ms. The previous timer is overwritten in _timerSearch but never disposed or stopped, so each one still fires FilterItems with its captured value. Typing a word therefore runs one filter per character, in typing order, each a second after its keystroke. The fix is to dispose the pending timer before creating the next one. I could reuse a single timer and call Change, but the state passed to the callback is fixed at construction, so the value would go stale. Disposing and recreating is the smallest correct step. The null-conditional covers the first keystroke.

Separately, the remove path takes the item out of EnteredProductCodes but leaves it in _fullList, which the in-memory filter probably rebuilds from. So I also remove it from _fullList, null-guarded, since it may not be loaded yet. A test should type several characters quickly and assert FilterItems runs once with the final text. It should also remove an item, filter, and assert the item is absent.